Dying while in the lake and then pressing restart has no test. That path has to undo a lot at once: the death menu, the pause, the cursor lock, any active camera shakes, the level scene, the player's position and movement state, and the diving state. If any piece stays stale, the player may respawn still flagged as underwater, still paused, or with the camera shaking. I want a scene test that covers the whole death-and-restart sequence starting from the water, so a regression in any of those resets shows up.

The water tests already build a lake scene through the `Lake` helper, with `player`, `diver` and `game` available. They drive input through `Action("Move")` and advance time with `Host.Run`. The test just before this one checks the noise event and confirms `game.menuScreen` stays hidden. Nothing yet covers dying from inside the water and restarting. That case is the risky one, because a teleport probably does not produce trigger exits. The diver's `inWaterZone` flag could then outlive the respawn unless restart clears it explicitly.

I set the scene up so each reset can be seen. The player probably starts in the lake at (0, -0.3, 0), and a trigger box with `PlayerDeath` sits at z = 4, so holding forward for 1.5 seconds should reach it. The respawn point is an `ElevatorSceneManager.levelStartPoint` on a separate floor at x = 30, rotated 90° in yaw, clearly outside the water. That lets the test tell a real reset of `inWaterZone` from the flag simply still being true. A `CameraShakeSource` with `playOnAwake` set and `useDistance` turned off fills the `ScreenEffectManager`'s `shakeSources` before death, so I can check that restart clears them. Setting `currentLevelScene` to "Level1" makes the scene log show exactly one unload followed by one additive load.

After death, the test checks the "You died." text, a single "death" clip, the cursor unlocked, the player paused, the diver in the water zone and the shakes active. I set Move back to zero before calling `game.Restart()`, so no leftover input walks the player off the start point. After restart it checks: the menu is hidden, the cursor is locked, the shakes are empty, the scene log is correct, the position matches the start point, the rotation matches to two decimal places, the player is not paused, the state is `walking`, velocity is zero, and `inWaterZone` is false.

Those checks all happen in the same frame as the restart. To make sure the state stays right afterwards, I run one more second. The player should then be grounded and within 0.1 of the start position. That catches a respawn that falls through the floor or drifts because of leftover velocity or swimming physics.